The map editor, along with the publish, layer, watermark and web-layout editors, no longer builds against the updated object model and site-connection library. Code that creates temporary session resources, reads finite display scales, and reacts to base-map collection changes still uses older member names: the old resource-type values, the old display-scale value property, and the old collection-event argument properties. The Studio should build again and behave exactly as before. That covers temporary maps saved for preview and pre-caching, the scale tree, scale text boxes and undo/redo of scales, and event wiring for base-map layer groups.

In this file the base-map handler wires itself to new layer groups. When a group arrives it re-hooks CollectionChanged on the collection and on that group's BaseMapLayers, finding the group with pArgs.NewIndex. Before pre-caching, it saves a temporary map definition into a session resource made by NewSessionResourceInfo(ResourceType.Map). That happens in two places: the early-return branch when MapCanBePreCached() fails, and the normal path after the base layers are cloned in. The scale tree reads each MdfDisplayScale through .Value to label its nodes.

The cause looks like a rename in the shared model and site library, not a behaviour change. The resource-type enum probably now uses MapDefinition, LayerDefinition and WatermarkDefinition. MdfDisplayScale probably exposes its number as Scale. The collection-changed arguments probably carry Index and Element instead of NewIndex and AffectedContent. The Conversion helpers probably moved from the WatermarkEditor namespace to Autodesk.MisaLor.Studio.UI. I will adapt every call site to the new names and change no logic. I will not add compatibility shims or aliases in the Studio, because that would hide the rename and leave two spellings in use. Each replacement needs to mean the same thing. Index should still point at the group that was just added, so indexing bmlgc with it returns the new MdfBaseMapLayerGroup. Scale should return the same double that Value did, because the tree node text is scale.ToString() and the node Tag stays the index.

The same renames reach the publish-service temporary map, the layer and watermark previews, the WebLayout check that compares SupportingResource.ResourceType against the map type, the scales form, including its undo/redo copies built with new MdfDisplayScale(mds.Scale), and the other base-map handlers that cast pArgs.Element. Other files in the project probably still use the old names and need a search too, since the build will flag them anyway.

Tests should confirm that a temporary map is still created as a map definition in the session, including the empty "Temp" map when pre-caching is not possible. Adding a base-map group should still attach the layer-collection handler to the right group. The scale nodes and the nearest and farthest text boxes should still show the same numbers as before.